Getting the native address of the SHELLEXECUTEINFO helper by pinning the managed helper object is unreliable. Pinning probably fails for a structure with string fields, and native-layout data should not be written into managed memory. It needs a stable native block of the right size.

Right now, the first time the address is needed (while `_addr_of_struct_fld` is still `IntPtr.Zero`), the code pins `_helper_struct` with `GCHandle.Alloc` and takes `AddrOfPinnedObject`. The structure is then marshalled to that address. That is wrong in two ways. A value-type helper gets boxed, so the pinned address belongs to a copy. Pinning also probably throws for non-blittable data such as string fields. Even when it works, `StructureToPtr` would write native layout over managed memory.

So I'll allocate a native block once with `Marshal.AllocHGlobal`, sized by `Marshal.SizeOf(typeof(SHELLEXECUTEINFOHelper))`. The address stays fixed between calls, as before. The type never frees the block, just as it never freed the handle. I'll update the field comment to match. `_gc_handle_fld` is no longer assigned, and any other use of it still needs a look. A test should check that the address is non-zero, stays stable across repeated calls, and that marshalling a helper with strings into it succeeds.